When two threads log at the same time, some lines go missing from the log file. Sometimes a run of identical lines ends up with a wrong repeat count. Callers log from any thread. Every line they send should either appear in the file or be counted in a "(n) - text" repeat line by the time the logger closes. Silent loss makes the logs untrustworthy.

The logging path dedups consecutive repeats per log type. It compares the message with `_previousMessage[logType]`. If they match, it increments `_previousMessageCount[logType]` and returns. Otherwise it pushes any pending "(count) - previous" line, pushes the new message, and resets the previous message and the count. None of this is synchronized. Two threads can interleave between the compare and the update. A `++` can be lost, one thread can reset the count to 0 after another incremented it, or both threads can push around the same stale state. The result is lost or miscounted lines. The fix is to wrap the compare, the pushes and the reset in one `lock (_lock)`, so that the count state and the queue change together. Locking only inside `PushLow` would not be enough, because the race is between reading the previous-message state and writing it. This probably also relies on dispose flushing any pending count, which still needs a look.

The test starts two threads. One logs "a" 10000 times and the other logs "b" 10000 times. It raises `RotateLogAfterSizeBytes` so that everything stays in one file, then disposes the logger. For each text it sums the matching lines, counting a plain line as 1 and a "(n) -" line as n, and asserts the total is 10000.